The startup database defaults run fire-and-forget, so callers cannot wait for them or see their errors. A failed or refused database step still lets the server start and exit successfully. Startup should wait for this work, stop on failure, and exit with a failure code.

Today SetConfigurationDefaults and SeedUsers are async void. A caller cannot await them. The startup code calls SetConfigurationDefaults and goes straight on to SeedProducationDatabase, so the two can overlap on the same DataContext, and any exception escapes outside the try/catch in CreateDbIfNotExists. CreateDbIfNotExists also returns -1 on failure, but its caller ignores the result. On top of that, the "Aborting..." log line sits after Environment.Exit and so never runs. The catch at the top level logs the fatal error but leaves the exit code at success. The fix is to make both helpers return Task. I could block on them with .Wait(), but that invites deadlocks and wraps exceptions, so instead I make CreateDbIfNotExists async Task<int> and await it. A nonzero result then sets Environment.ExitCode and returns before the server starts. I also move the log line ahead of the exit call.

This test calls SetConfigurationDefaults right after Migrate and then asserts on context.Configurations.Count(). With async void, that count could run before the defaults are saved. So the test becomes async Task and awaits the call, which pins the expectation of three configuration rows deterministically. Other callers of SeedUsers probably need to await it too, and that still needs a check.